When a screen that has detail panels beside its list, such as the electrical module library, is opened a second time after another screen has been shown, its panels do not come back with the layout they had on first opening. The list area gets different bounds. Reopening a screen should restore its saved panel layout exactly as it was, so users see a consistent workspace. A unit test should guard this behaviour.

Today the layout test only covers the first opening of a grid screen. It checks that the grid fills the content panel and that the information panel sits between the ribbon's page tabs and the client panel. Going by the reported behaviour, a screen hosting a ModuleBaseUC beside detail panels probably loses its saved splitter or panel layout when it is reopened. The likely cause is that switching away and back rebuilds or re-docks the container without reapplying what was saved. That has to be fixed in the screen or form code, which still needs a look. I'd rather restore the stored layout on reopening than hard-code panel sizes, because user-adjusted layouts should survive too.

For the test I'm extending the existing fact rather than adding a new one, since it already has the main window open. I find the ribbon item whose MenuItemTag points at MenuItemType.LibraryElectricalModule and click it. I record the bounds of the ModuleBaseUC's parent, which stands for the list panel. Then I click "Company standard", click the modules item again, and assert the parent's bounds are equal. That needs new usings for the ribbon builder namespace and the data-layer interface namespace. The summary comment gets a clause noting that a reopened screen keeps its panels' layout.